When a step keeps throwing, the check loop retries it immediately and forever. It ignores the timer expiring and a stop request, so it can spin hot. Completing a source that is already done can also throw. The loop should give up cleanly on timeout or stop, and pause between retries.

The loop advances signal and i only after a step succeeds, so an exception makes it repeat the same step. Right now the catch block only writes e.Message and loops straight back. Nothing there checks whether tscTimer has already completed or whether StopAction is set, and there is no delay. A step that keeps failing therefore spins without pause and never exits through those paths. Separately, the error and success branches call SetResult on tsc and tscTimer. If the timer side has already completed one of them, SetResult throws instead of just signalling.

I am switching those calls to TrySetResult, so completing an already-finished source is harmless. In the catch block, I break if tscTimer.Task is completed. On StopAction, I complete both sources with false and then break; that mirrors the Error branch, whose comment says completing both lets CheckThread's wait loop exit. Otherwise I sleep 500 ms before the retry, rather than adding a retry counter, since the timer already bounds how long this runs. The timeout check dereferences tscTimer without the null-conditional, so I probably need to confirm it is always set on this path.

Tests should cover three cases. A step that always throws should end once the timer completes. StopAction raised during failures should leave both tasks resolved false. A late completion after a timeout should not throw.